When a user record arrives from the web service, the `User` object keeps the plain password. It is hashed separately at each point where it is stored. Every `User` should carry only the hash from creation, so the local database and saved preferences always hold the same value and nothing hashes it twice.

Today the constructor that takes the service data copies `d.Password` straight into `password`. `insertDB` then calls `Hash(email, password)` as it writes the row. The login handler in `WSHandler` calls `User.Hash(u2.email, u2.password)` again before saving "P" to PlayerPrefs. The field's meaning therefore depends on where the object came from. A `User` built from a database row probably already holds a hash, and `insertDB` would hash that hash again. I will hash once, in the constructor, and document the field as the hash. `insertDB` and the PlayerPrefs write then store `password` unchanged.

Hashing lazily at each store would keep the mixed meaning, so I won't do that. I still need to check every other reader of `user.password`, such as offline login comparisons and other constructors, to confirm they expect the hash. A test should pin three things: a `User` built from service data holds `Hash(email, plain)`, `insertDB` writes that exact value, and PlayerPrefs "P" matches it.